Calling a list-fetch method twice on the same instance fails on the second call. The method appends "/api/{Version}/lists" to the caller's URL property in place, so a repeat call builds a doubled path. An early return on missing credentials also leaves URL altered. Callers need URL to stay exactly as they set it, so instances can be reused.

Today the method checks that URL is non-empty and then overwrites URL with URL + "/api/" + Version + "/lists". Only after that does it check Username and Password. So even the "Username and Password are required." early return leaves the property changed. A second call appends the suffix again, and REST.Get receives a broken address. The cause is using the public property as scratch space. I'll build the full address in a local RequestURL and pass that to REST.Get. Stripping a known suffix before appending would be fragile, and moving the credential check earlier would still leave the repeat-call bug.

The same pattern shows up in the update, list, delete, empty-list, email and contact operations, so they all get the same local-variable treatment. The credential check still rejects only empty strings, and that is unchanged. A test should call the method twice on one instance and assert that URL is unchanged after each call. It should also confirm that both calls hit the same endpoint, and that URL survives an early return on empty credentials.